The About page's controls and handlers still carry designer default names such as button1 and hyperlinkButton1, as do the main page's Clear button and the settings page's Loaded handler. These names say nothing about what each control does. I want descriptive names throughout, so the code reads clearly and tests can refer to controls meaningfully.

On the About page, the OK button handler is called button1_Click, and all it does is call NavigationService.GoBack(). The support email handler builds an EmailComposeTask whose To address comes from hyperlinkButton1.Content. That means the hyperlink's displayed text decides who receives the mail. I'll rename these to btnOK_Click and lnkSupport and keep the behaviour the same, so the recipient still comes from the link's content.

A rename like this has to match everywhere the name is used. The XAML x:Name and Click attributes probably need to change too. So does the generated field and its FindName("lnkSupport") call in InitializeComponent, or the field comes back null at runtime. The main page gets the same treatment: button1 becomes btnClear in its field, its layout code and its click handler. SettingsPage_Loaded_1 loses its suffix, and its Loaded wiring needs the same check. The UI test's expected text should change to "Button #btnClear \"Clear\"" so it confirms the new name reaches the rendered screen.